The window-sizing and header-drag code in the custom window base uses names that say nothing about the values they hold. There is `structure` for the MINMAXINFO being edited, `window` for what is really the taskbar's handle, and `num1`/`num2` for the left-edge arithmetic used when the window is dragged out of maximized state. Anyone debugging multi-monitor or DPI sizing has to reconstruct what each value means. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly as it is: the same sizes, the same positions and the same auto-hide handling.

WmGetMinMaxInfo reads a MINMAXINFO from lParam into a local called `structure`. It fills ptMaxPosition and ptMaxSize from the monitor's work and monitor rectangles. When the window is registered in `CustomWindowBase.windows`, it also scales MinWidth and MinHeight into ptMinTrackSize using the DPI. It copies ptMaxSize into ptMaxTrackSize: always for y, and for x only when the window is maximized. It then passes the struct through AdjustWorkingAreaForAutoHide and writes it back with Marshal.StructureToPtr. The name `structure` only says what kind of thing the value is, not which struct it is. In a method that also handles RECTs and a monitor info, that makes the data flow harder to follow.

In AdjustWorkingAreaForAutoHide, the handle returned by `Screen.FindWindow(Screen.TaskBarName, null)` is stored as `window`. That is easy to confuse with the hwnd of our own window, which is exactly what WmGetMinMaxInfo receives. The handle is used three times: in the zero check, in MonitorFromWindow to find the taskbar's monitor, and as pData.hWnd for ABM_GETTASKBARPOS. Each of those uses reads better if the name says it is the taskbar.

The header mouse-move handler computes `num1` and `num2`. The first is the left position that would put the window centred under the cursor, relative to the screen's left edge. The second starts at 0 and, when the first is positive, takes either that value or `width - ActualWidth` if the window would run past `width`. The result plus screen.Bounds.Left becomes Left. So these are a centred left and a clamped left, and I'll name them that way.

The plan is pure renaming: `minMaxInfo`, `taskBarHandle`, `centredLeft` and `clampedLeft`. I considered pulling the clamp into a helper, or using Math.Min and Math.Max, because the ternary invites it. A rewrite could subtly change the boundary behaviour, though. The current code clamps when the sum is greater than or equal to width, and leaves the value at zero when the centred left is zero or negative. Keeping the expression untouched removes that risk. I'm also leaving the parameter name `mmi` and `hmonitor` as they are, since they are already conventional Win32 names and the task is limited to the unclear ones.

All four are locals, so nothing outside these methods refers to them, and no other file needs to change. I have to make sure every occurrence is renamed. That includes the assignment from AdjustWorkingAreaForAutoHide's return value and the final StructureToPtr call, otherwise the build breaks or the wrong variable is marshalled back. None of the comments name these variables, so they stay accurate as they are.

Since behaviour should be identical, the useful checks are regression ones. Maximizing on a monitor with an offset work area should still give the same ptMaxPosition and ptMaxSize. At 144 DPI, a MinWidth of 400 should still produce a min track width of 600. With an auto-hide taskbar on the same monitor, the one-pixel adjustment should still apply. Dragging a maximized window by its header near the right edge should still pin it so that its right side sits at `width`. Dragging near the left edge should still pin it at the screen's left edge.